Warehouse workers who finish scavenging a deposit after the work shift has ended still carry their loot home before doing anything else. Their walk home eats into the Leisure phase, so they stay busy working when they should be eating or resting, and meals get missed. Outside the work phase, a worker whose scavenge ends should be let go right at the deposit, and his loot should wait on the heaps for the next shift's porters. Loot from a derelict must still be carried home by the worker who scavenged it. Emergency shifts and workforces that ignore phases should keep working as they do now.

When a scavenge ends, the scavenging module looks in the heap manager's provider for a request to take on. It wants a waiting PCLogisticRequestResourceFromHeap with no executor whose resource is the first one in the loot that has an amount. If it finds one, the worker carries that loot home at once. The schedule phase plays no part in this choice. A worker whose scavenge runs past the end of Work therefore goes straight into a carry job, and his activity stays Work well into Leisure. The existing test even depends on this, since its comment says he carries his loot home before choosing what to do next. That is why warehouse workers don't reliably get to eat in the evening.

The natural place to fix this is that same decision point, at the moment a heap request would be picked up. I could instead interrupt the carry from the schedule side, but scavenging and carrying lock the activity, so forcing them to stop would mean breaking that lock. Cutting the scavenge short at the shift boundary would also throw away loot. Leaving the request unclaimed is simpler: it stays Waiting with no executor on the heap, and presumably the next shift's porters will claim it like any other heap request. So when a matching request exists and the phase isn't "Phase_Work", I call Executor.Release() and the rest of the carry branch is skipped.

Some cases have to be left out. Loot from a derelict is different: as I understand it, its tokens resolve on delivery, so leaving it on a heap would probably strand it. The release therefore only happens when there is no ProviderDerelictModulesController. A workforce running an emergency shift (IsEmergencyShiftActive), or one set to IgnorePhases, has opted out of the schedule on purpose, so those keep carrying as before. If no matching request exists, the code path is the same as today. The module also needs a reference to the phase, so I'll inject PCCitizenScheduleManager next to the other managers.

The multi-day test changes meaning. Its old assertion was that both workers show Work=2 shortly after each work phase starts. The new rule is about Leisure instead. For days 2 to 4 I'll wait for the Leisure phase of that day. Then, every 30 frames while it lasts, I'll check that the number of citizens in Work is no more than the total workers listed on the three deposit buildings. Only someone still on a deposit should be working. I'll also check that at least one citizen with a workplace has Eat as his current command at some point in that phase, which shows that released workers actually go to eat.

The dead-scavenger test needs rework too. It kills a worker while he scavenges a deposit and expects him to die once the locked scavenge ends. With the new rule, a worker finishing on a deposit outside Work would just be released. The test is really about the lock holding through to the end, so I'll point it at a derelict: spawn a Ruin, order a scavenge, then kill. Derelict loot is still carried in any phase, so the worker should die only after he gets home.

As well as checking that the canteen gets Food within 6 days, that test should record Planks before the run and assert they end up 10 higher. That shows the killed scavenger's derelict loot was delivered rather than lost with him.